The Bluetooth access code in DORRIFEN.Communication.BluetoothAccess still pulls in Jalvetia.Econ.Data.Communication (including its CriticalError namespace) and Jalvetia.Econ.Branding. It should build against DORRIFEN's own comm layer instead, so Bluetooth device access no longer depends on those Econ data and branding pieces. File reads must keep honouring the caller's useCaching choice exactly as before.

Right now StartReadFile logs the path and builds a BackgroundBthFileReadWorker from BthStream, the path, the class's _caching object and the useCaching flag, then hooks FatalError to HandleCommunicationError. The using block still imports Jalvetia.Econ.Data.Communication, its CriticalError namespace and Jalvetia.Econ.Branding. I'm moving the file onto DORRIFEN.Core.Comm, which the new IBluetoothAccess interface also builds on, and dropping those three imports. Whatever this file still uses from them has to resolve through DORRIFEN.Core.Comm or the remaining usings, so I'll compile and check each reference rather than assume.

The worker I build against no longer takes a cache instance. It takes a single boolean whose sense is the opposite of useCaching, so I pass !useCaching. That inversion is the easy place to slip: a missing negation would quietly turn caching on for reads that asked for fresh data, and off for reads that wanted the cache. Passing the cache object along would keep the old coupling, which is the thing I'm removing. _caching may still be used elsewhere in the class, and that needs a look. A test should pin down that useCaching true still serves repeated reads of the same path from the cache, and false always reads from the device. It should also check that FatalError still reaches HandleCommunicationError.